Once playback has been suspended, the view model offers no way to pick it up again from where it stopped. Starting fresh would rebuild the section list and lose the user's pending edits. Playback needs to restart while keeping the edited sections, and the video-protection-error option also needs to be settable from this level, not only readable.

Today the suspend path calls m_filePlayViewModel.FinishPlay(false), then NotifyTabViewModelStateChanged, and returns the result. There is no matching public entry point to resume, so callers would have to go through a full start that regenerates the section list. The file play view model already has a RestartPlay taking a resume flag, a PlayType and two more booleans. I can wrap that rather than add new start logic. For a null parameter I resume, using the PlayType already held by m_filePlayViewModel. Otherwise I take ResumePlay and PlayType from the FilePlayParameter. I pass false for the two trailing flags, and I still need to confirm their meaning there. I notify the tab state afterwards, the same way suspend does.

IsIgnoreVideoProtectionError currently has only a getter that reads through to CurrentPlayViewModel. I'm adding a setter that forwards the value when CurrentPlayViewModel is not null and otherwise does nothing. Tests should cover both null and non-null parameters for RestartPlay, check that the state notification fires, and check that the setter is harmless when no play view model exists.